The GXquery SD code no longer builds against the current GAM library. The call that reads the current GAM session passes its error collection by `ref`, and the library no longer takes it that way. Every call site needs to compile again, so the session token still reaches the query session.

This procedure gets the current GAM session and copies its token into `AV9GXquerySession.gxTpr_Sessiontoken`. The connection information is then built separately through `gxquerysdsetconnectioninformation`. The session comes from `new SdtGAMSession(context).get(ref AV13GAMErrors)`. The `get` method on `SdtGAMSession` now declares its errors parameter as `out`, so the `ref` argument no longer matches the signature. The fix is to pass `AV13GAMErrors` with `out`. I am not wrapping the call or adding an overload, because the library owns the signature and the change is one keyword at the call site.

With `out`, whatever `AV13GAMErrors` held before the call is replaced. That should be harmless here, because the variable only receives errors from this call. I still need to check that nothing earlier fills it and expects those entries to survive. The same `ref`-to-`out` change applies in the other procedure that reads `AV15GAMSession`. I also need to search the project for any other `SdtGAMSession.get(ref ...)` calls. A build is the main check. A test should then confirm that the query session token equals the token of the GAM session.